On the career stage 5 race screen, the per-second bookkeeping of the rider is missing, and an empty bot-loading coroutine sits unused in the class. The screen cannot tell which bot leads the general classification. It does not feed the rider's power into his averages or into the account's daily and all-time best powers. It does not show the sprint and climb points he earns. It does not record GPS samples for the Strava/GPX export. These pieces are needed so that records, the points display and the exported ride all come out right.

Today the class has `ChargementDataBots`, a static coroutine that yields once and does nothing, so I delete it. The state the missing pieces need is being declared in the class's other parts: `Pmoy` and `WKgmoy`, the `CP2_Day`…`CP20_Day` buffers with their `cpt_cp*` counters, the `Classement_G*`/`Classement_PD*` arrays with 94 as the rider's id, `strava`, `cp_strava_Cyclist` and `debut_course`. What remains is the logic that runs each tick. Its callers probably live in the update loop, and I still need to check those.

For the leader, I scan bots 0 to 93 in `T_Coureur` and keep the lowest time above 0. A time of 0 means the bot is not ranked yet. The comparison is strict, so on a tie the first bot wins, and bot 0 is returned when nobody has a time. The power tracking appends the instantaneous power to `Pmoy` and the W/kg value to `WKgmoy`. It writes the power into the four ring buffers by `cpt % Length`. Then it raises each of the account's `*_Day` and `*_Max` bests through a small `Record_CP` helper, which only ever increases a value. The 1 s best uses the raw watts. For 5 s, 15 s, 30 s, 1 min, 30 min and 60 min I average the tail of `Pmoy`. I do not add more ring buffers for these. The 2, 5 and 10 minute bests come from their buffers, and only once a buffer has filled (`cpt >= Length`). Before that, each of these windows reports 0, so a partial window can never set a record. The 20-minute buffer is filled but does not feed a record here. `Skip` over a list of up to an hour of samples walks the whole list each second, which I accept. I take `Compte.MCompte` into a local before the ref calls. That only works if `PlayerData` is a class, and I need to confirm that.

For points, a rider at place k of a line scores that line's points minus 2k. `Array.IndexOf` returning -1 means he scores nothing there. I add up the three sprint lines and the three climb lines from `List_Data_Race_Ballons[0]`. When the total rises, `PointScore` shows "+N" and a five-tick countdown starts. The countdown only runs down on ticks with no new gain, and it clears the text when it reaches 0. `Points_gagnes` always holds the current total.

The Strava sample copies the last converted position, sets its power, heart rate and cadence from the ANT sensors, and adds it to `strava`. This only happens before the finish line, and only when a position exists. For the position itself, I could approximate lat/lon with a flat degrees-per-metre scale. Over a long stage that drifts, though, and the route's reference point is already held with its UTM zone. So I convert the reference `lat`/`lon` to easting and northing with the transverse Mercator series on WGS84. Then I add the scene offsets from `waypt_x`/`waypt_z`, since x points east and z north in metres, and invert with the footpoint-latitude series. The southern false northing cancels because it is added and removed around the same point. Altitude is `ALTI` plus the height above the first waypoint. Time is `debut_course` plus the game timer, formatted as ISO UTC with the invariant culture so decimal and date separators do not follow the locale.

Tests should pin down several cases. First, the leader choice with all-zero times, with a tie, and with a zero that sits below a positive time. Second, the tail averages returning 0 until enough samples exist. Third, the ring-buffer records staying at 0 until the buffer fills. Fourth, the points for place 0, a later place, and absence. Fifth, the "+N" text clearing five ticks after the last gain. Finally, the conversion: a point at the reference waypoint should come back to the reference latitude and longitude within a tiny tolerance, and a point moved 1000 m north should come back about 0.009° further north.